Every test class in the WebPedidos integration suite, including TitulosTests, AdministracaoTests, MensagensTests and PedidosTests, carries its own private helper that opens a browser against the running app and logs in as a given user. PedidosTests even has a variant hard-wired to "joao". The copies are identical in behaviour, so any change to how a test session starts has to be made in several places and can drift. I want logging in as a user to be one shared step offered by the app fixture, so each test asks the fixture for a signed-in session in one call.

Right now the `WebPedidosApp` fixture only hands out `NewBrowser()`, a fresh `Browser` pointed at `BaseUri`. Each test class then wraps that in its own private method. TitulosTests, AdministracaoTests and MensagensTests call theirs `Usuario(usuario, senha)`, and PedidosTests has `Representante()` with "joao"/"joao123" baked in. Every one of these creates the browser, calls `LogIn` and returns it. None of the tests I've checked uses a browser that hasn't logged in, so the pattern is always "new browser, then log in".

That duplication is the real problem. It isn't a bug, but there are four copies of the same three lines. If the login sequence changes (an extra step, a different page, a cookie tweak), every test class needs editing. The PedidosTests variant also hides which user is in play, whereas the other files spell it out.

The fix is to move that sequence into the fixture as `Entrar(usuario, senha)`. The name fits the Portuguese naming already used in the test helpers (`Pesquisar`, `Enviar`, `CriarGrupo`). It returns a `Browser` that has attempted the login.

I considered keeping `NewBrowser()` next to it. I'm replacing it instead, because in these classes its only use is inside the helpers being deleted. If nothing else calls it, leaving it around just invites the old pattern back. Before dropping it I'll still search the rest of the suite for other callers. I also considered a base test class holding `Usuario`, but the classes already share the fixture through `IClassFixture<WebPedidosApp>`, so putting the method there needs no new inheritance. PedidosTests will write `app.Entrar("joao", "joao123")` explicitly, which makes the user visible at each call site.

There is one edge case. `MissingNameLoginOrPasswordSavesNothing` deliberately logs in with credentials that should be rejected, including an empty password, and then checks that the page shows "Usuário ou Senha Inválido!". So `Entrar` must not assert or throw when the login fails. It has to return the browser whatever the outcome, exactly as the old helpers did, and its comment says it "has logged in (or tried to)". `AdministratorReleasesACustomer` reassigns `joao` to a second fresh session partway through. That still works, because every call builds a new `Browser`, so sessions stay independent just as before.

Other changes follow from this. Each private `Usuario`/`Representante` method goes, and every call site switches to `app.Entrar(...)`. That includes the `CriarGrupo` helper in MensagensTests, which logs in as admin itself. Other test files that probably have their own copy of the helper need the same treatment. Any that call `NewBrowser()` directly also have to move to `Entrar`, or the build breaks.

No new test is needed, since this is a pure refactor of test scaffolding. The existing tests pin down the behaviour. Successful logins still reach pages like Titulos.aspx with the user's data, the invalid-credential theory still sees the alert from a failed attempt, and the multi-user tests still get separate sessions. If they all pass unchanged apart from the call sites, the shared step behaves like the copies it replaces.